The data-maintenance code has small bits of redundant syntax: a stray semicolon after an else block, and a needless object cast on a parameter value. Similar noise sits elsewhere in the codebase. This cleanup should leave behaviour unchanged and make the code easier to read.

In this file, the else branch that sets `ztb.Size` to 200 by 23 ends with `};`. The trailing semicolon is an empty statement that does nothing. Further down, when building the Npgsql command, the code passes `DBType.ToString()` with an explicit `(object)` cast. The argument is a string, which converts to object implicitly, so the cast adds nothing. I drop both. The parameter still goes through the (name, object) constructor, and the next statement still overwrites `Value` with the text box's real value. The comment that explains this stays accurate.

This is part of a wider tidy-up that also drops redundant `ToString()` calls on strings and some redundant alias locals and usings elsewhere. There is no runtime effect. I only need to confirm the build still compiles and that the insert and update of personal data bind the same parameter values as before.